The variable `localAngles` in the stopped-agent yaw easing is misleading. It holds world-space Euler angles read from and written back to `eulerAngles`, not `localEulerAngles`. The name should match what it holds, so nobody later "fixes" it into a local-space bug.

In the stopped-agent branch, the code caches `_selfTrans.eulerAngles` in a variable called `localAngles`. It then calls `LookAt(_navPoint)` to get the wanted yaw and eases the cached y toward that yaw with `Mathf.LerpAngle`, scaled by `Time.deltaTime * _navMeshAgent.angularSpeed`. Finally it writes the result back to `eulerAngles`. All of this is world space. The "local" prefix suggests `localEulerAngles`, which would give different results for any agent with a rotated parent. A reader might change the read or write to match the name, and that would quietly break the math.

I'm only renaming the variable to `angles`. I'm not switching the code to local angles, because `LookAt` produces a world-space orientation, so comparing against world yaw is correct as written. Behaviour is unchanged, since the logic stays identical. No test should need updating, but a quick in-scene check is worthwhile: a stopped agent should still turn toward `_navPoint` with pitch and roll kept.